In InjectionManager.GetTimeSub, the local names are misleading. The stored drug time string is held in a variable called `score`, and the tick count and resulting date have vague names. The names should say what each value is so the elapsed-time logic reads clearly. Behaviour must not change.

GetTimeSub reads DBHandler.GetDrugTime(), which the comment says is DateTime ticks stored as text. It converts that with System.Convert.ToInt64, builds a DateTime from it, subtracts it from DateTime.Now into m_TimeSpan, and sums Seconds, Minutes, Hours and Days into total seconds. The string sits in a variable named `score`, which probably comes from copying other code and says nothing about drug time. `num` and `timeNum` are also opaque, and `num` is declared on one line and assigned on the next for no reason.

I'll rename them to `drugTime`, `ticks` and `drugDateTime`, and declare `ticks` where it is assigned. These are locals only, so nothing else in the project needs to change. Conversion, the exception on non-numeric text, the subtraction and the return sum all stay the same. I'm not switching to TotalSeconds or restructuring anything, because the aim is readability only. Any existing test of the elapsed-seconds result, such as the 1 day 2 h 3 min 4 s = 93784 example in the comment, should still pass unchanged.